The status screen code is full of casts that do nothing. Every spot that creates a button from a prefab wraps the result in "as GameObject", even though the call already returns a GameObject. The spell preview casts the spell's animation to RuntimeAnimatorController when it is already a controller. These casts add noise, set off redundant-cast warnings, and make readers wonder whether a conversion is really happening. I want them gone so the code says what it does, with no change in behaviour: the same buttons under the same panels, and the same spell animation.

In StatusUI, every place that builds a button does the same thing: it calls Instantiate on a prefab field, adds "as GameObject", and then parents the result with SetParent(panel, false). The spell preview also sets the Animator's runtimeAnimatorController from spell.animation through an explicit (RuntimeAnimatorController) cast. This happens for the item buttons, the potion buttons, the five equipment slot panels (main hand, off hand, head, body and boots) and the spell list. None of these casts changes anything. They would have mattered with the older non-generic Instantiate that returned Object, and they now cause redundant-cast warnings.

The prefab fields passed here, itemButtonPrefab, equipmentPrefab and spellButtonPrefab, are used as GameObjects, so the generic overload of Instantiate already returns a GameObject. The "as" is then an identity conversion. It can never produce null, because the compiler already knows the type. Removing it changes neither the result nor the null behaviour.

The spell animation cast is the one I need to think about. Code that compiles with an explicit cast does not always compile once the cast is removed. If Spell.animation were declared as something broader, such as Object, the explicit cast would be doing real work, and it would throw at runtime on a mismatch. Assigning straight to runtimeAnimatorController only compiles if the field is a RuntimeAnimatorController or a subclass of it, such as AnimatorOverrideController. I need to confirm that declaration on Spell before dropping the cast. If it holds, the compiler checks the assignment instead of a runtime cast, which is strictly better. I also need to reword the comment above that line, because it says the field "is cast to a controller". That would be wrong afterwards. The point about the controller having to define the isAttacking bool still applies and stays.

Other places do the same thing, and I want to clean them up at the same time so the project ends up consistent. Battle's SetPlayerAnimation and SetEnemyAnimation take an AnimatorOverrideController and add "as RuntimeAnimatorController", which is a plain upcast. The potion animation assignment does the same with currentPotion.animation. DialogueManager uses "Instantiate(buttonPrefab) as Button" and "as GameObject" in the same way. Battle also has a local ConsumeableItemObject that is cast and then never used, so it can go as well. I am deliberately not touching SetPlayerAnimation writing to enemySpriteAnimation, or the reverse. That is a separate question and not part of removing casts.

I considered switching to the Instantiate(prefab, parent, false) overload so each parenting call could go at the same time. That would change more lines than this cleanup needs, and it would mix a behavioural refactor into what should be a pure no-op. The equipment slots also reassign transform.position right after parenting, and I would rather leave that logic alone here.

There is no behaviour to test beyond "nothing changed", so the checks are compile and manual. First, the project has to build with no new errors, especially the spell animation assignment, which would fail to compile if the field type is too broad. Second, the redundant-cast warnings for these lines should be gone. Third, a quick play test should show that the item, potion, equipment and spell buttons still appear under their panels with their labels and sprites. Finally, picking a spell should still swap in its controller and start the animation through isAttacking, and item use in battle should still play the potion animation.